A saved parser configuration whose date format is a single custom letter, such as "H" for the hour, does not read logs that start with just the hour. .NET treats any lone letter as a standard format, so "H" is not understood. Such a format should match and parse those dates, with the hour coming through correctly, while other logs keep using their usual patterns.

Today `Formats` returns a custom format unchanged. `Expression` then expands a one-letter format through `GetAllDateTimePatterns` only when the letter is one of the standard specifiers; any other single letter passes through as itself. That lone "H" then lands in the `format.Length <= 1` branch of `Expression`, and wherever `Formats` feeds date parsing, .NET reads a bare one-character format as a standard specifier. "H" is not a standard specifier, so it is not taken as the hour. The .NET convention for a custom format made of one specifier is to prefix it with "%". So I want `Formats` to turn a single non-standard letter into "%" plus the letter. Doing it there, rather than only in `Expression`, means the regex building and, probably, the parsing that also uses `Formats` both get "%H".

With that in place, any one-letter format that reaches `Expression` is a standard one. The standard-letter check in `Expression` can become a plain length check, and I keep the letter list in one constant. "ABSOLUTE", "DATE", ISO 8601 and multi-letter formats are unchanged. The test should save a configuration with `DateFormat` "H", confirm it ranks first for a line like "10 INFO  App.Main - Started", and check that the parsed hour is 10. It should also confirm that default.log still reads "WARN" on its third item, so the new configuration does not take over other logs.